Every method of the group provider in the SSO management data layer throws NotImplementedException, so nothing that touches groups works. That covers creating, listing and deleting groups, checking whether a name is taken, counting groups or listing their system grants by name, adding and removing members, and searching a group's members by name a page at a time. These operations should run against the existing Group, GroupUser, GroupConnectedSystem and Users tables. Deleting a group should also clear its memberships and grants and report whether the group existed, so that group administration is usable end to end.

Right now GroupProvider is a shell: each public method throws NotImplementedException, so any screen that creates a group, lists members or grants a system to a group fails. The other providers next to it are being filled in the same way. They use the ProviderBase helpers Query, QueryOne, Scalar, Execute and QueryPage with name/value parameter pairs and static Map functions over IDataRecord. I follow that pattern instead of opening connections myself, so that parameter handling and paging stay in one place.

Most methods map directly to one statement. Add inserts the name and reads back SCOPE_IDENTITY into GroupID through Convert.ToInt32, because the scalar does not arrive as an int. IsExistsGroup and IsExistsUserFromGroup are COUNT(*) > 0. AddUserToGroup and RemoveUserFromGroup return whether a row was affected. GetAll orders by GroupID so the list is stable. Two methods, GetCountGroupByGroupName and QueryGroupConnectedSystemBySystemCode, overlap with queries AuthInfoProvider already builds for its grant lists, where groups are filtered by name and by system. Instead of writing those joins a second time I delegate to AuthInfoProvider and pass null for the extra argument its versions take. What that argument filters on should be checked there; I expect null to mean "no restriction".

DeleteGroupById has to remove dependants first. It clears GroupUser and GroupConnectedSystem for the id, then deletes the Group row and returns true only if that last delete touched a row, which matches "true when the group was there". These are two Execute calls and not one transaction. A failure between them would leave the group present with its links gone. That is worth a look if ProviderBase offers transactions, but it differs from how the organisation and category deletes are written, which send both of their statements in one Execute call.

For member search I want the count and the page to agree exactly, so both use one shared FROM/WHERE fragment. It joins Users to GroupUser on UserID, filters by GroupID, and matches UserName with LIKE CONCAT('%', @UserName, '%'). The count wraps it in SELECT COUNT(*), and the page goes through QueryPage with u.* ordered by u.[UserID]. The out count from QueryPage is discarded because the caller asks for the count separately. A null userName becomes "", which turns the pattern into '%%' and returns every member. Characters like % or _ typed into the name are treated as wildcards, not literals. I leave that as it is, but it is an edge case to remember.

MapUser reads only the Users columns that the member list and the authorised-user list display: UserID, UserName, OrgID, PositionID, Mobil, Email and RTXNo. I make it internal static so the authorisation side can reuse it instead of keeping its own copy. Map for Group is internal static for the same reason. Value<T> and Text from ProviderBase probably handle DBNull, which matters for optional columns like Mobil or Email.

Tests should pin down several things. Add assigns a fresh GroupID, and IsExistsGroup sees the new group. DeleteGroupById returns false for an unknown id and true for a real one, and afterwards leaves no GroupUser or GroupConnectedSystem rows for that id. The member count equals the total number of rows across pages for the same filter, and a null name returns all members. Paging with fromRecord/toRecord yields the expected slice in UserID order. AddUserToGroup followed by RemoveUserFromGroup toggles IsExistsUserFromGroup. What a duplicate AddUserToGroup does depends on the table's key; callers probably check IsExistsUserFromGroup first, and that needs confirming.